Sending WiFi settings fails when WEP is selected and a key is checked but left empty. The masking of secret values before logging trips over the empty value. An empty key should simply pass through unmasked, so the settings still get sent.

RemoveDataByKey finds Key in Data and looks for the next ':' after it. When one is found, it takes the text in between and String.Replace swaps that text for the same number of '*'. The only guard is ValueEndIdx != -1. So when the ':' comes right after Key, for example a checked WEP key left blank, KeyValueStr is empty. Passing an empty string as the value to replace probably makes String.Replace throw, and that breaks the send. Since IndexOf starts searching at KeyStartIdx + Key.Length, the result is either -1 or at least that position. Requiring it to be strictly greater covers both the missing ':' and the empty value in one comparison. I prefer that to adding a separate empty-string check after the Substring.

An empty value has nothing to hide, so returning Data unchanged is correct. The doc comment should list this third case. A test should select WEP, check WEPKey1CheckBox with no key text, send, and assert that "42,0:" still appears in what KcQQQ returns. That name is unclear to me, but the test helpers use it to read the sent output. This shows the command goes out intact instead of failing.